Loading a faulty pattern file in the pattern registration screen should always be refused, keep whatever the user has already typed in the grid, and tell them what is actually wrong. Today the only coverage is a single file with a well outside the plate. A line with too few fields is also reported with the same run-data message as a file holding more entries than expected, which misleads the user. Each kind of fault should get its own message, and every case should be checked, so that a wrong message or a wiped grid is caught.

In the row-parsing loop of the pattern loader, one condition covers two different faults: `strItem.Length < 6` (a row with too few comma fields) and `nRegist >= data.Length` (more entries than the data array holds). Both set `strError` to `ids_InvalidRunData` and break. A truncated or garbled line is really a broken file, not a problem with the amount of run data, so the user gets the wrong explanation.

I will split that condition into two checks. A short row sets `ids_InvalidFile` and breaks. The overflow case keeps `ids_InvalidRunData`. I keep it as two early checks in the same place rather than adding a new error path, because the loop already works by setting `strError` and breaking, and the caller already knows how to show that string and leave the grid alone. Nothing else in the parser needs to change for this.

The larger part of the work is the test. `PatternWithAWellOutsideThePlateIsRefusedAndTheGridKept` checks one file. I will widen it into a single test that enters D/4/2 in the first grid row, then loads a series of bad files through the same `openFileDialog1` and `btnPatternSelect_Click` path. After each load it asserts the row still reads D, 4, 2. At the end it compares the collected `Ui.Messages` against the expected messages in order. The cases share one header and vary only a line or two. They are: column 13 on a 12x8 palette, row letter Q, a 25.0 volume over the 20 uL pipette, a numbering jump from 1 to 3, mode 7, a header with `Mode,1`, a header cut off before `Header_end`, and a header with no entries. I expect, in that order, `ids_InvalidFileAddressX`, `ids_InvalidFileAddressY`, `ids_InvalidFileVolume`, `ids_InvalidFileOrder`, `ids_InvalidFileMode`, `ids_DifferentRunMode`, `ids_InvalidFile` and `ids_InvalidRunData`. Each file gets its own name so that one load cannot read a file left over from an earlier one.

Two edge cases need care. The shared header drops the `RegistNumber` and `AbsorbNumber` lines the old file carried, so I need to confirm the loader's header handling does not depend on them. If it does, the expected messages will shift. The truncated and empty-body cases also depend on how the loader reaches the end of the header and the end of the rows. I need to confirm those paths produce `ids_InvalidFile` and `ids_InvalidRunData` respectively before I fix them into the test.

Separately, the run tests gain a case where a pipette reporting model 2 is connected and a pattern is run through `btnInspection_Click`. The test asserts the registration grid's volume cell stays empty and the only message is `ids_DifferentType`. That pins down that a pattern made for another pipette class is refused when the run starts, not only when the file is loaded.